The music conductor can pick chords and walk a lead, but nothing turns that into what the band plays bar by bar, and there are no stingers. The synth needs, for each sixteenth of a bar, a riff note, a lead note, a pluck note and drum placements. It also needs short phrases for victory, defeat, wave start, wave cleared and the boss. Each bar should vary within its section, build up as intensity rises, and stay reproducible from the seed. Without this the soundtrack cannot play.

The conductor already tracks the bar, the section and the boss and menu modes, and it can already pick a chord root from a progression and walk a lead through scale degrees. The synth, in a separate struct, steps a sixteenth at a time and has voices for kick, snare, hat, crash, bass, lead and pluck. What is missing is the per-bar arrangement those voices read, and the stinger phrases. I will add a bar generator that fills 16-step tables (riff, lead notes, pluck). I will also add a stinger builder that fills a longer table with chord hits, snare flags and crash bits. The read side is a set of small accessors. The looping ones mask the step with `& 15`. The stinger ones bounds-check against `_stingLength` and return Rest outside it, because a stinger does not loop.

Variety is chosen at two levels. When a section starts (BarInSection is 0), I draw the progression, two riff rhythms, a lead rhythm, two fill shapes, kick and ghost variants, a pluck rhythm and eight pluck chord-tone shapes. A new progression must differ from the previous one, so I step to the next index if the draw repeats. In the boss fight I always use BossProgression and skip that check. The lead plays in odd sections, or in every section once intensity is above 0.8. Every bar redraws the busy kick and the open hat positions, keeping them on the last sixteenth and the off-beat eighth of a beat. A restart flag resets `_bar` to -1 so that the next bar becomes bar 0.

For the riff, bars alternate between rhythm A and rhythm B. In the second half of the section I redraw part of the rhythm so that it does not loop too obviously. The last bar of a section gets a fill in its last beat that walks toward the next chord, using the cell drawn into `_fillMask` shifted by 12. When intensity is above 0.6, the bar before the midpoint gets the same kind of fill. Ordinary hits jump an octave about one time in six, but never on step 0, so the downbeat always states the root. The open mask marks a hit as open when the next step is a rest and muted when another hit follows. The breakdown flag strips the first two bars of every third section, but not during the boss.

The lead places onsets on eighths (0x5555), or on quarters in the menu (0x1111). I OR in bit 0 so that a bar with the lead on always starts with a note. On a beat the line lands on a chord degree, and between beats it walks. The pluck follows its pattern and cycles through the eight shapes with `n++ & 7`.

Stingers draw from their own stream through Pick, not Next, so triggering one does not shift the bar sequence. Each build first clears the notes and snare flags and sets crash bit 0. Victory plays dotted eighths from VI or iv, adds a snare roll whose start varies and a crash at step 16, and ends with an octave tonic at step 32 over the full StingerSteps. Defeat falls 7, 5, 3, 0 on half bars. Wave start hits the tonic three times and then rolls. Wave cleared rings III or VI. Boss hammers eighths, rolls, and rings VI with a crash at 16. An unknown kind clears the crash and sets length 0 and last -1, so nothing plays.

Tests should check that the output is deterministic for a given seed. They should check that two consecutive sections never share a progression outside the boss, that riff step 0 never jumps the octave, and that the lead always has a note on step 0 when it is on. They should also pin each stinger's length and last hit, the snare ranges, and that an unknown kind reads as silent.